Callers setting up the usual agent callback must combine the individual call-option flags by hand each time. That is error-prone and inconsistent. Provide one named preset for the common callback: user-placed, ringing, auto-answered and not muted, so every call site sends the same flags.

The enum mixes native mode values such as eModeSyncCallStarted = 34 and eModeSyncCallCompleted = 35 with option flags placed above them, starting at UserInitiated = 0x100 and going up to MWIEnableWithUserOptions = 0x2000. For a callback the agent returns, the intended behaviour is that the user places the call, the station rings and it answers itself, unmuted. Today every caller has to OR UserInitiated, EnableRinging and AutoAnswer itself. It would be easy to forget one of them or to add StartMuted by mistake.

I am adding a composite member, DefaultCallback, inside the same enum, built from the existing flags. That fits the flag style already there better than a helper method or a separate constant class. It leaves out StartMuted, NoNodeRouting and MWIEnableWithUserOptions. The last existing member needs a trailing comma. Call sites that build this combination by hand probably should switch to the preset; I still need to find them. A test should pin DefaultCallback to exactly those three bits and check that it does not overlap the native values below 0x100.